The code is cluttered with casts and conversions that do nothing, such as (double) before Math.Round or Math.Sqrt, (float) around int arithmetic, and redundant Screen or Convert.ToSingle wrappers. They make simple expressions hard to read. They should go, and behaviour must stay exactly the same.

In the enemy-versus-player check, each centre coordinate (X + Width / 2, Y + Height / 2) is cast to double and then passed to Math.Round with one decimal place. The positions are probably float, and there is no float overload of Math.Round, so C# already widens the sum to double and picks Math.Round(double, int). The explicit cast adds nothing. The same holds for the int candidate passed to Math.Sqrt and for the (float) wrapped around LineSpacing / 2. I still need to confirm that X, Y, Width and Height are not decimal, because a decimal operand would move the call to a different Math.Round overload. The casts wrap the whole sum, so Width / 2 is evaluated the same way either way. Any integer division there stays as it is today.

The other spots need the same check. Convert.ToSingle is dropped before determineResult, so I need to confirm that determineResult takes a float and that number1 and number2 convert implicitly without changing the result. The Screen cast on ElementAt is only redundant if ScreenCollection already yields Screen, and that needs a look. A test should pin down that an enemy whose rounded centre matches the player's, while needsRespawn is false, still sets the respawn flag, and that near-miss positions still do not.